The player-action topic now lives in the adventure topics group, and AbilityAndTrapClass is now imported as a namespace rather than a static class. The card-drag manager still uses the old topic and import. It needs to follow suit so it compiles and card drops still start a turn.

When a drag ends, ManagerDungeonGameCardDrag fades out the active slot's outline. It then invokes DungeonGameTopics.PlayerActionDataSend.ToString(), passing the slot's PlayerSlotEnum and the PossibleDropZone. ManagerDungeonGameAdventure registers and listens for that event, and its listener starts GameTurnCo(PlayerTurnCo(...)). That manager now registers and listens on AdventureTopics.PlayerActionDataSend instead. The publisher has to name the same enum: if the member is gone from DungeonGameTopics, the code breaks, and a drop that never arrives means no round runs. The file also has `using static AbilityAndTrapClass;`. `using static` only accepts a type, so if AbilityAndTrapClass is now a namespace, a plain `using` is the only form that compiles.

I keep the generic arguments and payload exactly as they are so the signature matches the registered event. Other places that refer to DungeonGameTopics.PlayerActionDataSend or rely on the static import still need a look. A test should check that dropping a card in a given zone reaches the adventure listener with the same slot and zone, and starts exactly one turn.